The device extend-property code in the equipment management module is noisy. Most files start with `using System;`, `System.Collections.Generic` or `System.Threading.Tasks` lines that the project's global usings probably already supply. Many members carry multi-line XML summaries, or inline comments, that only restate the member name or what the code plainly does. I want these files trimmed. Redundant usings should go. Short summaries worth keeping should fit on one line, and comments that add nothing should be dropped. Behaviour must not change. The aim is code that is quicker to read and consistent in style across the module.

Across the device property DTOs, the repository and manager interfaces, and the extension classes, each summary currently takes three or more lines even when it is a few words, such as "设备扩展属性" or "Whether values of this data type are numbers." Several summaries repeat what the member already says. Examples are the keys `PropertyTypeKey` and `ParentIdKey`, the `SetPropertyType` and `SetParentId` extensions on `DeviceExtendPropertyDto`, and `GetExtendPropertiesGroupAsync`. Small inline notes such as the one before `serializer.Deserialize<ExtendPropertyType>(text)` do the same. Every file also repeats `using System;` and similar lines.

I plan to rely on the project's implicit or global usings rather than per-file imports. That needs checking first. `DeviceExtendPropertyExtensions` still uses `Guid?`, the DTOs use `Guid` and `List<>`, and the interfaces use `Task<>`. If `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` are not global, the build breaks. Namespaces that are not implicit stay as they are. Examples are `System.Globalization` in `ExtendPropertyValueExtensions`, `Newtonsoft.Json`, `Volo.Abp.*` and the Jalrinix namespaces.

For comments, I keep the ones that carry real information and put each on one line. Examples are the "{Device.EntityTypeName}|{deviceId}|{propertyType}" format on `EntityTypeName` and the "Read from ... after mapping (SetPropertyType)" notes. I drop the rest instead of shortening them. Collapsing alone would still leave the redundant text in place. No executable line changes, so the parsing of "\"History\""-style JSON text and the fallbacks to `ExtendPropertyType.property` and a null `ParentId` stay as they are. The main check is that the whole solution compiles. The existing tests for `SetPropertyType`, `SetParentId` and `GetJavascriptExpressionValue` should still pass unchanged. Other files in the module probably need the same treatment so the style is consistent.